The FlexRay filter block does not build consistently. Different files compare the configured filter mode against different names: FilterMode.PassFilter, Mode.Accept, OperationMode.Pass and OperationMode.Block. Some namespace references are also ambiguous. All the code should agree on one filter-mode type. That keeps pass/block behaviour, the listed filters and the overview label consistent, and it lets the block compile again.

In this grid control, the filter list decides which filters to show by checking whether Configuration.FilterMode equals FilterMode.PassFilter. In PassFilter mode, Ignored filters count as passing and are listed. In any other mode, only Enabled filters are listed. The configuration class exposes FilterMode as OperationMode, with PassFilter as its default, so that comparison needs to be OperationMode.PassFilter. Other files compare against Mode.Accept, OperationMode.Pass or OperationMode.Block. I plan to standardise everything on OperationMode.PassFilter and BlockFilter rather than add aliases, because the configuration, the event signature and the hook's BlockUnconfigured logic already use OperationMode.

The file also imports several Vector.Common namespaces. Inside the JaldaNex namespace, the partial name Common.DevExpress in the field type is unclear, so I will fully qualify it as Vector.Common.DevExpress. I will also drop the Vector.Common usings this file does not appear to need. The separate COMdbLib references get the same qualification. A test should pin down three things: in PassFilter mode, Ignored filters are listed; in BlockFilter mode, only Enabled filters are listed; and the combo box index still maps 0 to PassFilter and 1 to BlockFilter.